Saved history files don't end up inside the app's persistent data folder. The file name gets glued onto the folder name, so each save lands beside that folder, outside it, under a merged name. History should save into the persistent data directory and load back from it.

SaveHistory and LoadHistory both build a path by concatenating Application.persistentDataPath with "history_", the index and ".fun". persistentDataPath has no trailing separator, so the result names a sibling of the data directory with the folder name and "history_" run together, not a file inside it. Saving and loading build the path the same way, so they agree with each other and a round trip probably works where that parent location is writable. That is why this can go unnoticed, while files stay scattered outside the intended folder and may fail where the parent is not writable.

The smallest fix is to put a forward slash in front of "history_" in both methods. Path.Combine would also work, but the slash keeps the existing string style, and Unity's persistent paths accept forward slashes. Both methods must change together or loading will miss the saved file. Files written before this change stay in the old location and will no longer be found. A test should check that the built path's directory equals persistentDataPath and that saving then loading a given index returns the data.